When the progress window is shown as a modal dialog, it is only marked as shown after the dialog closes. Progress reports that arrive while the dialog is open therefore wait instead of updating it. Reports should reach the open dialog's view model while it runs, not only after it closes.

Right now the show routine hides the icon and the minimize/maximize buttons. It then calls either ShowDialog or Show on progressFormWithCancel with the parent window handle, and only after that sets this.shown to true. In modeless mode that ordering is harmless. In modal mode, ShowDialog blocks until the window closes, so shown stays false for the whole time the dialog is visible. The old comment admits that further reports from this thread wait until then. But the dialog's own message loop dispatches work on this same thread, and any report handled that way sees shown as false. It probably takes the not-yet-shown path instead of just updating the view model.

The fix is to set shown to true before branching on showAsModalDialog, and to reword the comment to match. Reports the modal loop dispatches then only touch the view model.

One edge case needs a look: if Show or ShowDialog throws, shown is already true. I should check how the report path and close handling behave in that state. A test should run in modal mode, issue a report while ShowDialog is active, and assert that it updates the view model rather than waiting or trying to show the form again.